The notepad pages in ZGGame (objectives, specimen data, stats and the direct specimen readout on the item-details screen) build their text through nested calls to a general runtime string-addition helper. This makes simple labels like "3/10" or "45%" hard to read and hard to change, and it does not match the plain string concatenation that other ZGGame code now uses. I want these pages to build their text with ordinary C# string concatenation. Every label must show exactly what it shows today.

The notepad update code builds every label by calling RuntimeServices.op_Addition, nested one to six deep. The objectives page joins a counter, a slash and a goal. The specimen page joins a rounded mood, humanity or hunger value with "%". The background text appends gender-fixed detail strings and comma-separated item names. The stats page prefixes each counter with string.Empty. The completion label joins an integer percentage with "%". The item-details readout is a single six-level nest. The helper takes objects, so every int and float is boxed and handed to a general dynamic path. Someone reading "Mood: ", value, "%\nHumanity: " has to pick the order out of the parentheses.

Nothing here needs dynamic dispatch. Every operand type is known when the code compiles: ints such as m_iActions, m_iTapes, m_iNotes and m_SeenReactions.length, whatever Maths.Round returns, and strings from FixStringForGender and m_szActualName.Replace. C# + with a string operand compiles to string.Concat and calls ToString on the other side. So I will rewrite each nest as a flat left-to-right chain in the same order. In places like the two-part append before "Preferred Items: ", that means txt + "\n\n" + FixStringForGender(...) + "\n\nPreferred Items: ". Other ZGGame code, such as the reaction-key building in the item list, is also moving from op_Addition to plain +, so this keeps the class consistent.

I considered string.Format or interpolation, and calling ToString explicitly on the stats counters. Either could change formatting in subtle ways or would be a larger rewrite than needed. Plain + keeps one value per operand and the same order. For the stats lines I will keep the string.Empty + value form so each line still plainly reads as "this number as text". Tidying that further is a separate choice.

Operator precedence is the main hazard. In the completion label, Mathf.FloorToInt(completion * 1000) / 10 + "%" works because / binds tighter than +. The integer division happens first and only then does the result become a string. That keeps the behaviour the comment describes, where 0.4567 becomes 456, then 45, then "45%". The objectives lines keep their outer parentheses, so the counter text is joined before "\n\n" is added. With a string on the left this would give the same result anyway. Each reduced chain still begins with a string, or with a value followed straight away by a string, so no two numbers get added together as numbers. In the Debug.Log line, a null itemName concatenates as an empty string under C# rules. I have not confirmed how the old helper treated null, so that path deserves a look.

Float formatting also needs checking. Maths.Round values and m_fPoundsOfFoodFed now go through the framework's default float ToString. I believe the old helper also ends up calling ToString on the boxed value, but I am inferring that. I also need to confirm that Maths.Round returns a float rather than something with its own string conversion. The other ZGGame partial files are getting the same kind of clean-up, including dropping Coerce casts and checked blocks. I should search for any remaining RuntimeServices.op_Addition uses and see whether the import can go once none are left.

A test should drive each notepad section with fixed player data and compare the label text exactly. On the objectives page, actions 3 of 10 should give "Use items on the specimen\n3/10\n\n". A fractional mood should check the "%" suffix and the decimal format. A completion of 0.4567 should give "45%". On the specimen page, research levels 0, 1 and 2 should each produce the expected background text with comma-separated names. A missing item name should still log its error and stay out of the list.